When a card reader keeps answering with the wrong protocol, AddCardReader retries every 100 ms forever and the caller hangs. It should give up after one retry and return null, matching how a repeated DigiDeviceException is already handled, so callers can report the failure and move on.

Right now the ProtocolMismatchException handler in AddCardReader just sleeps 100 ms and continues the loop, so a reader that always mismatches never lets the method return. The DigiDeviceException path already uses the notRead flag to allow one second attempt and then return null. I want mismatches to follow that same budget. I'll reuse notRead instead of adding a separate counter: on the first failure I clear it and retry after the pause, and on the next failure I return null. Because the flag is shared, a DigiDeviceException followed by a mismatch (or the reverse) also ends with null after two attempts total. That seems right, but I should confirm how notRead is initialised and whether the success path touches it.

The summary comment has to change as well. It should stop promising unlimited retries and say that a mismatch or a DigiDeviceException earns one more attempt. Tests should cover three cases. A reader that mismatches twice returns null. A reader that mismatches once and then answers returns a CardReader. A mixed sequence of one mismatch and one device exception returns null without a third attempt.